In the pie chart sector code, the variable `fLeast` holds the running total of absolute values for all series that come before the current one. Its name suggests a minimum, which misleads anyone reading the start-angle math. Rename it so it says what it holds. Chart output must not change.

Right now the loop adds `Math.Abs(m_pData[i,0])` into `fAll` for every row. It adds the same value into `fLeast` only when `i < series`. So `fLeast` ends up as the sum of magnitudes before the current series. That sum becomes the sector's start angle: `unit * Module.PI * fLeast * 2`, with `unit = 1/(fAll)`. The name "least" reads like a minimum, so a reader could assume the angle comes from the smallest value and "fix" it wrongly. `fBefore` describes the cumulative-preceding meaning directly.

This is a pure rename. I need to change the declaration, the reset to zero, the accumulation and the start-angle use, and nothing else. The arithmetic, the `i < series` condition and the sweep-angle formula stay as they are. A test should confirm that sector start and sweep angles for a few series sets, including negative values (which `Math.Abs` folds), are unchanged. The variable is local, so it probably has no other references, but a quick search for `fLeast` is worthwhile.